The credit loops in CreditSystem name their loop variable with a bare underscore. In C# that usually reads as "this value is discarded", yet in these loops every iteration reads and changes the message it holds. Readers have to stop and check that each loop really works on the item. I want the loops in Start, the show method, Update and the draw method to use a descriptive name, so the code reads correctly at a glance. Behaviour must not change at all.

Every loop over credits in this class declares its iteration variable as `_`. The loops in Start, the show path, Update and the drawing code all use it heavily. Start sets restrict and restrictAll and calls SetSkin. The show path calls SetColor and fadeIn. Update calls Update and IsShowing, and calls fadeOut when the CloseCredits preference is 1. The draw code calls Draw. The underscore says "discard" while the code does the opposite, and that mismatch is the whole problem. Renaming it to `credit` fixes it. Each element is one credit message, so the name fits, and it does not clash with the `credits` field.

The rename is purely lexical, so loop order, the per-message calls and the state changes all stay the same. In Update, `showing` is still overwritten on each pass and ends up as the last message's IsShowing result. The existing comment already says so, and I am leaving that behaviour alone. The CloseCredits handling still fades every message out and resets the preference to 0. While I am in the show method, I am dropping a redundant pair of parentheses around the GetColor argument to SetColor. It is the same expression, with the MainMenu lookup via GetComponent and the cast unchanged, just easier to read.

Nothing outside the loops depends on the variable name, so no other code should need to change. A test for this would not add much beyond confirming that it compiles and that the credits still fade in, draw and close as before. A quick manual check of opening and closing the credits should be enough.